In the GUI window controller, several methods begin by copying `this` into a local variable named `_GuiWindowController` and then call the class's own methods through that alias. Examples are the interface switcher, `OnGUI`, and the library screen drawing. The alias adds nothing. It makes readers wonder whether a different instance might be involved, and it clutters code that is already hard to follow. I want these methods to call their own members directly. Behaviour, layout, sounds and input handling must stay exactly the same, so the only result is simpler, clearer code.

Right now `c_GuiWindowController_command_SetInterface`, `OnGUI` and `showLibraryGraphicFace` each open by declaring `c_GuiWindowController _GuiWindowController = this;`. Every later call in those bodies to an instance method of the class goes through that alias. These are `_firstSetCardSelected`, the six `show...GraphicFace` methods dispatched on `currentInterface` in `OnGUI`, and `setLibraryDeckOffset`. Nothing ever reassigns the local. It is never passed anywhere or captured by a closure in the lines I'm touching. It is always the same object as `this`.

There is no bug to fix. The problem is readability. An alias like this suggests that the code might be acting on another controller, and whoever reads it has to confirm that it never changes. Because the variable name is so close to the class name, it also looks like a static access at a glance.

The obvious fix is to delete each declaration and send the calls straight to `this`. I'll keep an explicit `this.` prefix, for example `this.setLibraryDeckOffset(15)` and `this._firstSetCardSelected(tabkeyname)`. I could drop the prefix entirely, since C# resolves the bare names. But keeping `this.` makes the edit a one-for-one substitution, so a reviewer can check it mechanically without wondering whether the name lookup now resolves to something else. A local or parameter with the same name could in principle shadow a bare call, and `this.` removes that question. I'm not restructuring the nested `else { if ... }` chain in `OnGUI` into a switch or `else if`. That would be tempting, but it is a separate change with its own risk of reordering the `Global.setBlackSquareOnScreen()` calls, and it would muddy this one.

For edge cases, I need to make sure the alias is only used inside the methods where it is declared. After deleting a declaration, any leftover reference would fail to compile, so the compiler will catch misses. Inside `showLibraryGraphicFace`, the slider logic reads `Global._library_deck_offset_y` and computes `newoff` and `offset`. None of that uses the alias, so it stays as it is, and only the `setLibraryDeckOffset` calls change receiver. The `GUI.RepeatButton` rects for the up and down slider buttons, the `±15` step, the tab button rects, and the `_playUI("sound_ui_click")` call are all untouched. The `"Library"` branch of the interface switcher still sets `Global._libraryTabsCurrent = "towers"` before calling `_firstSetCardSelected("towers")` and switching `currentInterface`, so the ordering is preserved.

I should also look at the rest of this file and at sibling GUI controllers for the same pattern. It is probably repeated elsewhere, and the cleanup is more useful if it is consistent across them. Each one needs the same check that the alias is never reassigned.

There is little to test in terms of new behaviour, because nothing observable is meant to change. A useful check is still to open each window interface through `c_GuiWindowController_command_SetInterface`, especially "Library", and confirm three things: the towers tab gets selected, the deck slider scrolls with both buttons and with dragging, and switching tabs plays the click and selects the first card. An edit-mode test could call the interface command with "Library" and assert that `currentInterface` becomes `WindowGameInterfaces.Library` and `Global._libraryTabsCurrent` equals "towers". That would pin down the one non-drawing path this cleanup passes through.